Each gizmo handle (translation, rotation and at least one other) carries its own identical copy of the mouse hit-test that picks the free centre or the nearest unlocked axis. The copies can drift apart when one is fixed. Handles should share one hit-test behaviour while still honouring each handle's own axis locks.

Right now the base handle class declares HitTest as abstract. The handle subclasses each implement it the same way. If the cursor is within selectionMargin of the pivot, the test returns free, or none when all three axes are locked. Otherwise it measures the screen distance to each unlocked axis segment from Pivot to Pivot + Axis(i) * HandleSize() and returns the closest one under the margin. The only part that really differs per handle is the private IsLocked check against EngineTools.LockAxes.

I'll move the hit-test body into the base class as a virtual method. IsLocked becomes a protected abstract hook that each subclass overrides, and the subclasses' HitTest copies are deleted. I'm keeping HitTest virtual instead of sealed so a future handle with a different shape can still override it.

The other two handles with an IsLocked method need the same private-to-override change. Any remaining subclasses also need a look, because they must now implement IsLocked.

A test should cover three cases. Clicking near the pivot with every axis locked must return none. A locked axis must be skipped even when it is the nearest. Distances equal to selectionMargin must not count as hits, since both comparisons are strict less-than.